Across the admin web pages, every call to the shared master page's helpers (showing an alert, registering a script, adding body-onload script) first has to cast the page's master page reference to BaseMaster. The same cast appears dozens of times in this product form alone and in many sibling pages. It is noisy, makes each line harder to read, and leaves each call site responsible for getting the type right. I want these pages to call the master page helpers directly, while alerts, scripts and onload settings keep behaving exactly as they do now.

This product form talks to its master page in many places. Page_Load registers PosReceiptForm.js and js_FEntrada.js through AddJavaScript and a SetPageSettings call through AddJavaScriptBodyOnLoad. Nearly every catch block and every branch on an OperationResult reports to the user through JavaScriptAlert, with either an Error or a Success type. Each of these calls spells out ((BaseMaster)MasterPage) first, so MasterPage, as these pages see it, is not statically a BaseMaster. The repeated cast is the only reason the lines are so heavy.

The cleaner route is for the pages to see MasterPage as a BaseMaster, so that calls read MasterPage.JavaScriptAlert(...) and MasterPage.AddJavaScript(...). The other obvious option is a small private helper on each page that wraps the cast. That would only move the repetition into every page, and the cast would still happen at runtime in each of them. Putting the type in the one place the pages share lets the compiler check the calls. That has to be in place before these edits build, so I need to confirm that the base page's MasterPage property is typed as BaseMaster, or make it so, as part of the same work. Other pages also use members such as BaseURL through the same cast. Whatever typing I settle on has to expose everything they call, not just the three alert and script helpers used here.

The behavior in this file stays the same. The messages, the alert types, the script paths and the SetPageSettings('#' + "" + '') argument stay exactly as they are. The enum is still referenced as MasterPages.BaseMaster.JavaScriptAlertType. Some sibling pages write BaseMaster.JavaScriptAlertType, and one passes (byte)1 as the alert type. I leave those argument forms alone because they are outside what this cleanup is about. Only the receiver expression changes.

The one real edge case is a page whose master is not a BaseMaster. Today that shows up as an InvalidCastException at the call site. Several of those call sites sit inside catch blocks, where a second exception would escape the handler. Once the cast moves out of the calls, such a page fails wherever MasterPage is resolved instead of at each call. I should check that every page deriving from this base actually uses a BaseMaster-based master before relying on that. Probably they all do, since every existing call already assumes it.

Beyond this form, the same mechanical edit applies to the other pages in this namespace: the receipt form, the usage plan bonus detail form, the line connections form and further ones. I should sweep for every remaining ((BaseMaster)MasterPage) in the project so the pattern does not survive in some files and not others. Any cast left behind would still compile, since a cast to the same type is allowed. A plain search is therefore the only reliable way to find them.

For testing, the build is the first check, because every rewritten call now depends on the static type. After that I should load this form in both insert and edit mode and confirm a few things. Both script files are still registered and SetPageSettings still runs on load. A failed save still shows an Error alert with the operation's messages. A successful insert still shows a Success alert and switches to edit mode in place. Adding a location or condition that already exists still shows the AlreadyExists message. A quick pass over one or two of the sibling pages, including the redirect that builds its address from BaseURL, would show that the shared typing works for them too.